When I generate preliminary purchase orders with the customer-order method, the lines built from sales orders get a supplier-order detail but no purchase extra data, so they are left without a datosextra entry. Each selected line with a pending quantity should end up with its own extra-data record (no sales lines tied), shared with its new detail. That way these orders behave like orders built in other ways.

Today GenerarOrdenesCompraMetodoPedidosVentasPreliminar fills in several defaults on each selected line with a pending quantity: supplier name, bodegaID from pediprovBodegaCodigo, and cantidadpres copied from cantidadpedida. It also creates a pediprovdet if the line has none. Lines that come from CrearPedidoAProveedorDesdePedidosDeVenta arrive without datosextra, and the new pediprovdet doesn't get any either. Code further along that expects ItartCompraDatosExtra on the line or the detail then finds nothing, and that gap is probably the cause of the problem.

I'll give the line a fresh ItartCompraDatosExtra through DatosExtraHelper.AddObjectToCollection, passing null, so it has no sales lines tied. I'll only do this when the line has none, which leaves existing data alone. When I build the pediprovdet I'll assign that same object to its datosextra, so the line and the detail share one object and don't drift apart. A pediprovdet that already exists stays untouched because of the ??=. Whether it should also receive the extra data still needs a look. The view model has the same routine, so it needs the same change. A test should check that each generated line and its new detail hold the same non-null datosextra, and that datosextra already on a line is kept.